Opening a crate with its animation shows no guidance. Players who open their first crate get no explanation of the DNA they own, how much is needed to level up a mutation for free, or what to do next. A short chat-style tutorial should appear when a crate opens.

Right now, when Crate opens with showAnimation set, it only calls OpenCrateUIManager.instance.Open(this). Nothing tutorial-related happens. The first crate opening is a good moment to teach the player about DNA and free mutation level-ups. I plan to call TutorialManager.instance.ShowCrateOpenTutorial() right after the crate UI opens, and only inside the showAnimation branch. That matches when the player actually sees the crate. Silent or background openings shouldn't trigger a tutorial. ShowCrateOpenTutorial itself still needs a look, or it needs writing, to check that it shows through NotificationUIManager's Style_PlinkChat style. I also need to check whether it only fires once or on every crate open.

The ServiceJobTests scenario already asserts the crate-opening text "Thorn Skin". I'll add assertions for both tutorial messages in textDetails: the DNA/Level Up/Free line with its orange color tags, and the "Don't worry about looking at the rest of the lab yet" line. Together they pin down that the tutorial shows both steps in the expected style.